GetHeightAndMoisture temporarily replaces the generator's shared Steps with a probe sequence and then restores it. When it is called from several threads at once, calls can see each other's probe or restore the wrong value. Concurrent height and moisture queries need to see consistent steps.

Right now GetHeightAndMoisture reads Steps into a local and checks whether any step carries variant height. It then sets Steps to sequenceProbe, calls base.GetHeightAndMoisture, and puts the saved steps back in a finally block. Steps is shared instance state, so this swap-and-restore is a read-modify-write with nothing guarding it. If two threads overlap, one can save the other's probe as its "original" and restore that, leaving the generator stuck with a probe sequence. The other call can also run base.GetHeightAndMoisture against the wrong steps. Chunk generation in Voxel Play probably runs off the main thread, which makes this more than theoretical.

The simplest fix is to serialize the whole section, from reading Steps to restoring it, under a private lock object owned by the instance. Building the probe without mutating Steps would avoid the lock, but base.GetHeightAndMoisture reads Steps itself, so the field has to be swapped. The early return and Initialize stay outside the lock. Whether Initialize is thread-safe still needs a look. A test should run many concurrent calls and then assert that Steps equals the original sequence and that every result matches a single-threaded run.